The PowerPoint automation code is full of bare Office enum numbers: -1 and 0 for true/false, 6 for a group, 9 for a line, 2 for a shape selection. Readers have to guess what each one means, and mistakes are easy to miss. Replace them with readable, named values that behave exactly the same way.

In this table theme-fill routine I see two literals. The early exit compares Convert.ToInt32(shape.HasTable) against -1. The per-cell loop sets cellShape.Fill.Visible = -1 before it assigns ObjectThemeColor and Brightness. Both -1 values are the Office tri-state true value. The same idiom repeats across the other PowerPoint service files, alongside numbers like 6, 9 and 2. Those are a problem because 6 means msoGroup when compared with shape.Type but msoFillPicture when compared with Fill.Type. A bare number can't show which one is meant.

I'll use named constants such as msoTrue rather than switching to bool, because COM returns ints through dynamic here and the existing Convert.ToInt32 comparisons should keep working as they do now. The constants probably belong in one shared place so every partial can use them. That place, and their exact values, still need a check against the Office enums. A test or review should confirm that tables are still detected, that cells still become visibly filled, and that UpdatedObjects counts are unchanged.